The posture chart drawable refers to its culture and its resource-string helper through two short, unclear names, `mqt` and `mqu`. The report pages are being moved onto one shared, readable set of names for the report culture and for looking up localized strings. Bring this chart onto those same names so that every report element reads the same way. Nothing visible should change: the axis titles, the legend entries and the number formatting must still follow the report's culture, and the chart's layout must stay exactly as it is.

Today `PostureChart` builds its `ChartPainter` with the chart's position and size and passes `mqt` as the last argument. That argument is the culture the painter uses for formatting. The x-axis title, the lateral and medial y-axis titles, and the five legend entries (left and right knee, left and right shoulder, hips) are all fetched by passing a resource lambda to `mqu`. I can't tell from the names what either member is. I have to assume from how they are used that `mqt` is the report culture and that `mqu` resolves a resource property in that culture.

Around this file the report pages are settling on one vocabulary. `GetResourceString` becomes `Localize`, a private `cultureInfo` becomes `Culture`, and the various `RenderPage`, `RenderContent` and `DrawContent` overrides become `DrawBody`. `StandingBalanceBilateralPage2` already used `Localize` and `Culture`. That makes those the names to adopt here, so a reader moving between a page and the chart it draws sees the same calls. This element is a `DrawableElement`, not a `ReportPage`. I still need to check that `DrawableElement` exposes `Culture` and `Localize` with the same meaning `mqt` and `mqu` had: the same culture object, and a lookup that takes the lambda and returns the string for that culture. If it doesn't yet, the base class needs those members. The old names then have to go from it, along with any other drawables still calling them.

I considered leaving `mqt` and `mqu` as thin forwarders to the new members so other callers keep compiling. I'm not doing that. It would keep two names for one thing, and those names are exactly what makes this code hard to read. Renaming at every call site is mechanical and keeps the lambda form, so the resource property is still read lazily under the report culture and not under the thread's current culture. All numbers stay untouched: the half-width and half-height origin shift, the 20 x-ticks and 4 y-ticks, the tick scale of 100, and the legend rows at 6 and 11 units with columns at 0, 35 and 68. The series still draw in the same order, with hips last.

The edge cases all come down to the culture. A nullable series (a missing knee, shoulder or hips) is still skipped exactly as before, because none of those checks change. The one place where behaviour could drift is if `Culture` on the base class resolved to something other than what `mqt` held, for example a default or invariant culture. Then the tick labels would format with a different decimal separator, and the legend would fall back to neutral resources.

A test should render the chart with a non-default culture that has localized resources and a comma decimal separator. It should assert that the axis titles and legend entries are the translated strings, and that the tick labels use that culture's formatting. Comparing the drawn output against the output from before the rename would pin down that layout and text are unchanged. A second case with some series null should confirm the legend and lines still draw without error.